On the mobile ticket detail page, the ticket title, contents, contact department, email, phone, contact name and latest reply are written straight into the page. Any text containing characters like <, > or & is treated as markup, so it can break the layout or become live page content instead of showing what the user typed. These fields should display exactly as entered, with markup characters shown literally.

The page reads a ticket row and assigns its values directly to label Text properties. Labels emit their Text unencoded, so lbl_title, lbl_contents, lbl_contactdept, lbl_contactemail, lbl_contactname and lbl_replycnt output whatever the database holds as raw markup. lbl_contacttel is worse: the phone number is put both inside a single-quoted tel: href and as the link text, so a stray quote can end the attribute early. The latest reply, fetched with ExeScalar, has the same problem.

I'll wrap each free-text value in Server.HtmlEncode at the point of assignment. I keep the hand-built spans and font tags for priority, status and isclose as they are, because that markup is intentional. priority, status and method remain unencoded; they probably come from fixed option lists, but that still needs a look. The UrlEncode calls for title and contactemail feed a link, so they stay. I'll encode the phone number in the attribute too; HtmlEncode probably encodes single quotes in the framework version used here, which I should confirm.

One risk: if contents or replies are deliberately stored as HTML from a rich editor, they will now show tags literally. Plain line breaks also won't render as breaks. I need to check how tickets and replies are written before settling on this. A test should cover a title containing <b>x</b> and an ampersand, which must display literally. It should also cover a phone value containing a quote, which must not split the href, and an empty reply, which must still produce an empty label.